When the font image builder is given a file that exists but does not contain a font, such as plain text, it does not give back the usual "fail: ..." message the way it does for a missing file. Callers need a clean failure string for unreadable fonts instead of a crash or a garbage result.

The font rendering path reads the file's bytes and hands them to StbTrueType.CreateFont, treating a null return as "not a font file". For a random text file the null check alone is probably not enough. CreateFont may not return null on junk, and may go on to read bad offsets, so the error never becomes the "fail: " string that BuildFontImageBase64String gives back for a path that does not exist. I want to check the bytes first with stbtt_GetNumberOfFonts. It runs against a pinned buffer, and if it reports fewer than one font I throw the same InvalidDataException. I keep the null check after CreateFont as a second guard, and I read the bytes only once.

For the test, I add to the existing base64 test. I write "not a font" into a temp file and assert that the result starts with "fail: ", right next to the missing-file case. The preview-set tests should also cover a broken .otf and expect a per-file "fail: " entry.